In the login bonus flow, tapping through the sequence of windows (the campaign bonus, then the comeback bonus, then the normal daily count) should leave only the current window visible. The earlier window stays on screen under or beside the next one. Each window should show only its own contents. The login bonus test should also catch this.

Today the test taps through the login bonus windows and checks their texts. It checks "Medium lesson x2" on the campaign container, then rank "1" and "Long lesson x1" on the comeback container, then "Day 2" on the normal total. The only visibility check is `comeback.gameObject.activeSelf`. That is true even when a parent is inactive, and it says nothing about whether the previous window was hidden. So a window that lingers after `OnTap_Button` passes unnoticed. The fix in the bonus controller probably needs to deactivate the outgoing container when the next one opens. I still need to look at how the controller switches containers.

In the test I keep the campaign container in a local variable so I can check it again after the tap. Each visibility check uses `activeInHierarchy` rather than `activeSelf`, because what matters is whether the window is really on screen. After the first tap, comeback must be visible and campaign must not. After the second tap, the normal total must be visible and comeback must not. The component lookups keep `includeInactive` set to true, so they still find hidden containers.